Three problems with the AFC media access code need fixing. Symbolic links that point at each other, directly or through a longer chain, make a file-info lookup recurse without end until the process crashes. Deleting a folder that contains a link to another folder follows the link and wipes the contents of that other folder, which can be outside the tree being deleted. Opening a connection ignores a failed open and goes on to attach the secure context anyway. Link loops should end cleanly, only the link itself should be deleted, and a failed open should return null.

Today, when GetFileInfoCore sees st_ifmt S_IFLNK with a LinkTarget key, it replaces the result with GetFileInfoCore(linkTarget). Nothing bounds that recursion, so a cycle of links never bottoms out. I'll cap it with an instance counter, linkDepth, and a limit, MaxLinkDepth of 40. The counter goes up before the recursive call and comes back down in a finally block, so an exception part way down a chain can't leave it stuck high. Past the limit, the link entry comes back as-is with S_IFLNK, the same way a link with no LinkTarget already does. I prefer a field to a depth parameter because callers such as DeleteDirectoryCore call GetFileInfoCore directly, and this keeps its signature unchanged. A field is shared per instance, though, so I still need to check how calls on one instance are serialized.

DeleteDirectoryCore gets childInfo from GetFileInfoCore, which follows links. A link to a folder therefore passes IsDirectory, and the code recurses into the target. That deletes someone else's files, and with a link cycle it could keep going. A followed link's info carries RealPath, set by the innermost call in the chain. So I'll treat "directory without RealPath" as a real subfolder to recurse into. A directory that has RealPath falls through to DeletePathCore, which removes just the link. I still need to check what happens to a link that fails to resolve (null info) or that stops at the depth limit. Neither one matches the directory or regular-file branches, so those links may stay in place.

In the connection setup, the result of AFCConnectionOpen is overwritten straight away by AFCConnectionSetSecureContext. A failed open is lost, and the secure-context call runs on a connection that never opened. I'll call it only when the open returned 0, so the existing non-zero check returns null for either failure.

Tests should cover these cases. Two links pointing at each other return the S_IFLNK entry instead of overflowing. A short chain of links still resolves to its target with RealPath. Deleting a folder that holds a link to an outside folder removes the link and leaves the outside folder's contents intact. A failed open returns null without trying to set the secure context.